The helper that taps a number's selection button on the statistics screens and returns the button's new label is a private static method in the statistics test class. New test classes covering the playable grids, played grids and account screens also need to mark numbers as "Sûre" or "Oui" before they can check anything. They have no clean way to reuse this helper and would have to copy its regexes. The selection step should be available to every test through the shared test session, so that one definition serves all of them.

Today the statistics test class has a private static `Selectionner(Session session, int numero)`. It works only on the session's screen text. It finds the row that starts with the number and captures the trailing bracketed button index. It sends "tap" with that index through `session.Faire`, then reads the same row again and returns the button's new label. The statistics tests use it to cycle a number through "Oui", "Sûre", "Non", "Peut-être", and to check the cap on "Sûre" numbers for both balls and chance numbers.

The grid tests I'm about to write need the same gesture. Their setup has to mark balls and chance numbers before "Grilles à jouer" has anything to propose. Copying the regexes into that class would give two definitions that can drift apart if the row format changes. Because the helper uses nothing but `Ecran` and `Faire`, it belongs on `Session` next to `Lignes()`. Putting it there as an instance method `Selectionner(int numero)` reads naturally at call sites. I prefer this to a separate static utility class because the helper is really a screen interaction, and the other interactions already live on the session.

The move keeps behaviour identical. The regexes and the return value stay character-for-character the same, and every call in the statistics tests becomes `session.Selectionner(n)`. One edge case remains: if no row matches, the tap gets an empty index and the method returns an empty string. I'm not changing that here. The statistics file still has other regex use, so I'll check whether `System.Text.RegularExpressions` is still needed there before touching its usings.

The existing statistics assertions are what pin this down. These are the four-state cycle on number 1, five "Sûre" followed by "Non" on the sixth with the toast, and the `nbChances` limit. If they pass unchanged after the move, the shared method is proven equivalent. The new grid tests then exercise it from a second class.